In the SDK manager, the per-SDK analytics tracking methods declare a local variable named `analytics`. That name shadows the class field of the same name, so the code has to write `this.analytics` to reach the dictionary. This is confusing to read and easy to get wrong. The ad-showing code also uses `this.` where nothing requires it. Please make the naming unambiguous and the style consistent. Behaviour must stay exactly the same.

The simple-event, JSON-event and simple-JSON-event tracking methods all follow the same pattern in their else branch. Each declares a local `BaseAnalytics analytics`, looks up `sdkName` through `this.analytics.TryGetValue(..., out analytics)`, and then calls the track method on the local. The only thing telling the field apart from the local is the `this.` qualifier. If someone drops it, or edits one copy and not the others, they get a compile error or read the wrong symbol. I'll rename the local to `service` in all three places and refer to the `analytics` dictionary without `this.`. I prefer renaming the local over renaming the field, because the field is probably used in other parts of the class, and a field rename would spread further for no gain.

In the ad-showing method, `this.currAdTag_` and `this.currAdPayload_` have no competing local names, so the qualifier is just noise. I'll remove it there as well for consistency. The order stays the same: both are cleared first, then set only when `currAdSdk` is non-null. This is a pure refactor, so no new test is needed. Existing tests that route an event to a named SDK, and to a name that isn't registered, should still pass unchanged. I'll check that no other method still shadows `analytics`.